Sending resources to an ally lets any connected client move goods out of a team's treasury, even a team that client does not play. A player controlling team 2 can ask for team 1's gold to be sent to team 2 just because the two teams are partners. Only a client that plays the sending team should be able to give its resources away. A request from any other client must be refused, with both teams' resources left unchanged. Server-created requests should keep working as before.

Today the send-resources-to-ally handler checks a few things before it moves anything. One is that the source and destination teams are in a partnership, and if not it fails with NotInPartnerShip. Nothing ties the request to the client that sent it, so any client can name any FromTeamId. I plan to add a check just before the partnership check. When the request is not server-created (info.isServerCreatedRequest is false) and the adventure's Teams do not report that FromTeamId contains the sending clientID, the handler fails. Server-created requests skip the check on purpose, since the server acts for teams and is not itself a player on them. I use a plain Fail() rather than a new message, because a client asking for another team's resources is not a case the UI needs to explain.

This changes what the existing tests rely on. The shared StartAdventure helper sets up teams 1 and 2 as partners with 100 gold on team 1, but it never puts the client on any team. Its existing success case probably has the client sending from team 1, and that would now be refused. So the helper has to force-join the client's ClientID to team 1 through IServerTeamManager, and its summary comment should say the client plays team 1.

The new test pins the refusal. It moves the client off team 1 and onto team 2 with ForceLeave and ForceJoin. The client then requests 40 gold from team 1 to team 2 and one frame runs. The server must still show 100 gold on team 1 and 0 on team 2. This shows the two teams still being partners is not enough for the request to go through.